The city generation code in SehirDunya is hard to read because many local names mislead or say nothing. A loop variable named z6 holds an x position, a value named gz2 is sometimes an x coordinate, and the row placement code uses sanal and sanal2 for what are plain x and z midpoints. There are also placeholder names, pointless copies of foreach variables, a redundant assignment and extra parentheses. Please tidy these so the names match what the values mean. The generated city must stay exactly the same for any given seed.

This is a readability pass with no change in behaviour. Every edit has to keep the same arithmetic, the same order of calls to rn and r2, and the same arguments to Ust, Esya and SiperEsya. Otherwise the city produced from a given seed would shift. So I rename, drop copies and remove dead code, and I leave every expression's value and the order of evaluation as they are.

The clearest problems are names that contradict their meaning. In the crosswalk loop for vertical streets, the inner loop variable z6 runs from x - gen + 0.55f and becomes the first two arguments of czY.Ust, which are the x range. It is an x coordinate, so I call it x6, the name the horizontal street loops use for their x positions. In the patch loop for the same streets, gz2 is x plus an offset and is used as the x bounds, so it becomes gx. In the horizontal street version it really is a z value, so it becomes gz. In the row placement function, sanal and sanal2 are the midpoint passed to Sec as its x and z arguments. They become mx and mz. In Sec, santr is true past 72 on x or 104 on z, which is the outer ring the comment describes, so dis (outer) fits better.

The other names are placeholders. bla in the wall function is the start offset, so I name it bas. I need to confirm that no other bas is in scope in that method, because the row function has its own bas. They look like separate methods, so I expect no clash. lvDum becomes lv. d2 becomes i in the placement loop, and that only works if no other i is in scope there. In Dolu and SiperKur, the foreach variables bY and kY are copied straight into b and k. Since the loop variable already holds the element, I iterate over b and k directly and drop the copies. The elements are only read there, so this stays the same even if they are structs.

In the branch that places the leftover gap between buildings, artan is set to 0f right after it is stored in bosluk. Only the final else reads artan again, as bas = artan / 2f, and that branch does not run once the first one has. So the reset is probably dead. Before I remove it I still need to check that artan is not read anywhere later in the function. The outer parentheses around the two yan ternaries add nothing, because assignment binds more loosely than the conditional.

I am keeping the comments, the numeric constants and the rn.Next calls exactly as they are. The point is only to make the existing logic readable. Reordering statements or merging the near-duplicate street loops would change the random draw order, so I am not doing either.

For verification, the strongest check is to generate the city with a fixed seed before and after this change. Then compare the boxes in kutular, the positions and sizes of the spawned objects, and the NavMesh sources, which should match exactly. A count of czY quads and their bounds would catch any mix-up between x and z in the renamed crosswalk and patch loops. Beyond that, the code only needs to compile without new shadowing errors.